The folder-list entries that drive every export, and the object holding product details read from the update XML, have names nobody can read. A single unclear method name on the folder entry is overloaded to set a tree position, set a path, or return a tree position, depending only on the argument. So the export loops are hard to follow, and mixing up the tree row with its parent is easy. I want both types and their accessors to have descriptive names, with no change in behaviour, so the export code can be maintained safely.

Every exporter in this class (PST, MSG, mbox, EMLX, HTML, MHTML, Exchange and IMAP) walks the `Folders` list the same way. It checks `cancelRequested`, reads column 0 of `FolderTree.Model` at the entry's tree position and compares it with `Lang.Strings.CheckedValue()`. It falls back to treating the folder as checked when that throws. Then it takes the entry's path, maps the source root to the inbox, output folder or top-level target, and builds a `DirectoryInfo` from the same path. Right now these steps go through `깬.꺆`, `c.깬()` and `c.깣()`, and nothing in those names says which one is the tree row and which is the filesystem path.

The folder entry class makes this worse. `깬` is the name of the TreeIter setter, the TreeIter getter, the string setter and the list setter. `깿` is both the setter and the getter for a second TreeIter. When the window builds the root entry, it calls `rtfld.깬(sourceFolder)`, `rtfld.깬(root)` and `rtfld.깿(root)`. Only overload resolution on the argument type decides whether a path or a tree position gets stored. A typo that passes the wrong type would quietly call a different setter. The private fields (`firstIter`, `secondIter`, `text`) don't help either. The fix is to rename the class and its members so each one says what it holds. The class becomes `FolderEntry`, with `SetIter`/`Iter`, `SetParent`/`Parent` and `SetFullPath`/`FullPath`, and the fields become `iter`, `parent` and `fullPath`. I'm keeping the parameterless accessor style the rest of the code uses rather than converting to C# properties. That keeps the edit mechanical, and the `Model.GetValue(c.Iter(), 0)` calls read naturally. The list accessor over `깉` can keep its current name for now. Its element type is still unclear, and renaming it can wait for a separate pass.

`깬.깧` gets the same treatment and becomes `AppInfo`. Its ten string slots are named from how they are filled: product name, version, purchase URL, release date, download URL, help URL, support email, website, price and description. Each slot gets a `SetX`/`X` pair. The only getter the window uses here is `Version()`, for the update comparison. The parsing loop assigns each slot from a distinct XML element. I'm only renaming the setter calls and leaving the element lookups untouched. `licenseInfo`, typed `깬.깣`, is outside this change.

In this file the work is purely at the call sites: the `Folders` property and its field, eight `foreach` declarations, and in each loop the checked-state lookup and two path reads. The code around them, including the root mapping, `GetMailFiles`, the per-folder mbox naming and the cancel handling, keeps its current logic. The window's `selectedItems` field, its `new List<...>()` reset in `WorkStart`, and the root entry construction all need the new type and setter names. I'll also need to find any other code that builds entries for subfolders, probably in the tree-population routine, and update it.

There's one edge case I have to watch. The root entry currently gets the same `root` iter as both its own position and its parent. The renamed calls must keep that pairing exactly. `SetIter(root)` and `SetParent(root)` have to correspond to the old `깬(root)` and `깿(root)`, and `SetFullPath(sourceFolder)` to the old string overload. I checked this against the old setters: `깬(TreeIter)` wrote `firstIter`, and `깬()` returned it, so that pair becomes `Iter`. `깿` was the `secondIter` pair, so that becomes `Parent`.

For tests, the existing UI test reads `selectedItems` by reflection with a generic type argument. It has to switch to `List<깬.FolderEntry>`, and it should still assert four entries after opening the sample tree. Because a type mismatch there would fail at runtime rather than at compile time, that test is the real guard. A small unit test on `FolderEntry` would also help. It would set a path and two distinct iters and check that `FullPath`, `Iter` and `Parent` each return the right value, which pins down the overload confusion this rename is meant to remove.